In the worksheet view that tallies board and sector counts, the flag that drives the suspended count has a vague name, `highlight`. A reader cannot tell that it means the stock is suspended. It should be named for what it means, with counting behaviour left exactly as it is.

Right now the code reads filter 10001 through `GetFieldFilterResult` into a local called `highlight`, and further down it uses that flag to increment `board.Susp` and `sector.Susp`. The nearby comment already says this is the suspended check and that it is counted separately from the traded/untraded split. The name `highlight` only hints at a display concern, so the real meaning sits in a comment rather than in the code. I'll rename the local to `isSuspended` at its declaration and at its one use in the condition.

This is purely a rename within the method. The filter id, the call and the increments stay the same, so the tallies cannot change. I'll check whether any other reference to `highlight` remains in that method, because a stray one would fail to compile. Beyond that, I don't need a new test. Existing checks that a suspended instrument adds to Susp and also to traded or untraded should still pass unchanged.